Openings cut by IFC elements are handled the wrong way round. When an IFC cutting element is recognised and its data is stored, the check reports failure. When no insert data can be built, it reports success. Matching saved openings against openings in the model also fails for IFC elements: two openings count as the same only when the IFC GUID is blank, and real GUIDs never match. The check should report success only when the IFC data was captured. Saved and current openings should match when they share a non-empty IFC GUID on the same host, so existing openings are recognised across sessions.

In the routine that detects whether a cutting element is an IFC element, there is a success path. When insert data is found and `ElementChecker.ENABLE_IFC_ELEMENTS` is on, it sets `IFCElementData`, `IFC_GUID` and `Id` on the cutting element and then returns `retVal`. That value is probably still its initial false, and the comment above it even says the method returns false there. In the branch where no insert data could be built, it sets `retVal = true`. It then falls through, clears `IsIFCElement` and the data, and returns that true. So the boolean is inverted: callers are told "IFC" exactly when the IFC fields were just wiped. I'll return true directly on the success path and set `retVal` to false when no insert data exists. That way every fall-through case returns false, and the disabled-flag branch keeps returning false. I'll update both comments to say this.

The opening matcher has a separate bug. The "IFC element on the same host" condition requires `String.IsNullOrWhiteSpace(xmlOpening.CuttingElement.IFC_GUID)`. Combined with the equality check, it only matches openings whose stored and current GUIDs are both blank or both null, which is the opposite of the intent. Negating it makes a real, shared GUID plus the same `HostElement.Id` the match criterion. Blank GUIDs no longer match through this rule, which is right, since an empty GUID identifies nothing.

Callers of the detection routine may have adjusted to the inverted result, so I still need to check how its return value is used before relying on the fix. Tests should cover several cases. An element with insert data and IFC enabled should return true with the GUID and id populated. An element without insert data should return false with `IsIFCElement` cleared. In the matcher, equal non-empty GUIDs on the same host should match, equal GUIDs on different hosts should not, and two blank GUIDs should not.